The shell's main window cannot be declared in XAML as a Catel data window, because the shell contract is itself a data window base class with its own constructor. The shell marker should only identify the main window and let XAML choose its base class.

Today IShell<TWindow> is an abstract class that derives from Catel's DataWindow. Its only member is a protected constructor that forwards mode, buttons, default button, owner/focus and info-bar mode to the base. The additionalButtons parameter is typed IEnumerable<object>, but the DataWindow constructor the other windows call expects IEnumerable<DataWindowButton>, so this forwarding probably no longer matches Catel at all. Beyond that, a window whose XAML sets its root element gets its base class from that XAML. A generic abstract base named like an interface works against that and forces the shell to use a specific constructor.

I am turning IShell<TWindow> into a pure marker interface and keeping the self-referencing constraint. The Catel usings and the constructor go away. I considered fixing only the parameter type and keeping the class, but then XAML still could not own the base class. Each shell window now needs its XAML root to be a data window and needs to implement the interface. Any code that treats an IShell as a DataWindow still needs a look. A test should pin that the main window type implements IShell of itself and is still a DataWindow.